The settings form has small readability issues: a dialog result is kept in a temporary variable that is only used once, a loop variable has the unclear name node1, and a value is cast again right after being checked. Tidy these up without changing behaviour.

In the push-configuration flow, the result of MessageBox.Show is stored in dlgResult and then compared to DialogResult.Yes on the very next line. That variable has no other purpose, so I can compare the Show call directly in the if condition. Behaviour stays the same. Other files in the project use the same single-use pattern, and they probably get the same cleanup.

In FillTree the loop variable over node.ChildNodes is called node1. That name sits awkwardly beside the parameter node, so childNode is clearer. In the tree selection handler, the code already checks that e.Node.Parent.Tag is an XmlNode before assigning it. Then it casts it with as again just to hand it to propertyGrid.SelectedObject. That property takes any object, so assigning the Tag directly gives the same result. I am leaving the null check as it is, so the guard behaves the same.

No test should see a difference. The push prompt still acts only on Yes, the tree fills the same way, and the property grid shows the same parent node.